The UI test driver can't yet exercise printing. A test has no way to answer the print preview window only once its pages are drawn, and no way to answer the print or page setup dialogs, which are not ordinary forms the driver can match. When a test leaves an expected window unanswered, the failure is raised while the main window is being closed, which can hide the test's real error. When an answer itself throws, the reason is hard to see. Printing tests need all of this so they can check preview pages and printer output reliably.

Today `Answer(Of T)` queues a handler that fires as soon as any open form of type T shows up. `CloseMain` counts the answers still queued, clears them, closes and disposes the form, and then asserts that count was zero. Answers run through `f.BeginInvoke` on a poll tick, and an exception inside one has no handler of our own around it, so it surfaces far from its cause.

For a print preview, matching on type alone is too early. The `PrintPreviewDialog` is open before its inner preview control has any pages, so reading `page_infos` in the answer would get Nothing. I'll give `Answer` an optional readiness predicate, checked together with the type test in the match condition. This way the poll simply keeps skipping that window until it is ready, rather than the answer having to sleep or retry. Print and page setup dialogs are `CommonDialog`s, not forms, so the type test can't find them. Their window probably sits in a private `form` field, and the buttons in named fields. So a separate helper should match the open form by identity against `Field(dlg, "form")`, run an optional step, and click the named OK button, just as the file dialog helper does with `openSaveButton`.

Moving the unused-answer check matters because `CloseMain` is likely called from `Finally` blocks. An assert there replaces whatever exception the test body threw. Instead I'll add the leftover count to a module-level counter and let the runner check it. The runner resets the counter before each test and asserts it is zero after the method returns. That assert is thrown directly, not wrapped in `TargetInvocationException`, so the runner's catch must widen to `Exception` and report `If(ex.InnerException, ex)`. Since the counter is summed, a test that opens the main window several times still catches leftovers from each.

For diagnosis, an answer that throws should write "answer failed:" and the exception to the console, then rethrow so behaviour is otherwise unchanged. An opt-in dump of the open forms and whether each is visible, printed each tick when `EZDEBUG` is set, helps when a window never matches. Tests should pin down that the preview's first page shows each label's content, that printed output matches, and that a test leaving an answer unused is reported FAIL with the count rather than masking an earlier failure.